The visual-data snapshots produced for charts, axes, axis labels and pie slices are supposed to be parseable object literals, but today they often are not. Numbers come out in the current culture's format, so a machine set to German writes commas as decimal separators. Label text with quotes or backslashes breaks the surrounding string. An axis without an axis line leaves a dangling comma before the closing brace. Test tooling that compares these snapshots fails or mis-reads values depending on locale and content. The output should be well-formed and stable across cultures and label text.

Right now the Serialize methods in this file build the snapshot by string concatenation. Doubles such as LabelAngle, the Left/Top/Width/Height of LabelBounds, InnerLabelBounds and OuterLabelBounds, and the X/Y of each entry in SlicePoints are appended directly. That calls the culture-sensitive ToString, so the decimal separator depends on the thread culture. NaN or infinities would also come out as bare words that a JavaScript-style parser would read as identifiers. Strings are handled the same way: Label, InnerLabel and OuterLabel are wrapped in double quotes with no escaping, so a label like 5" or one containing a backslash or newline produces broken output.

There is also a structural bug in the axis serializer. It always writes "tickMarks: ..., " with a trailing comma. It then writes majorLines, minorLines and strips only when AxisLine is not null. So an axis with no axis line ends in a comma right before the closing brace, and the grid lines and strips silently disappear even when they exist. Those three entries do not depend on the axis line, and each already falls back to "null" when missing. I will write them unconditionally. The object then always has the same keys and no trailing comma.

For the fix I want one place that knows how to format numbers, strings, points and rects invariantly and with proper quoting. The file already routes Viewport and LabelsViewport through VisualDataSerializer.Serialize, so the helper exists and handles rects. I will use it everywhere else instead of patching each concatenation with CultureInfo.InvariantCulture and a hand-written escaper. Doing it per call site would scatter the same logic across every visual-data class and invite drift. For strings I pass the value straight to the helper and drop my own surrounding quotes, since the helper probably quotes and escapes itself. I should confirm that, or labels will end up double-quoted. tickMarksLength is an odd case: it is already emitted inside quotes. I will only make the number inside culture-stable and leave the quoting alone so consumers see no type change. For the bounds, I need to check that the rect overload still emits the left, top, width and height keys. The hand-written version used those, and existing consumers expect them.

Edge cases: bounds with NaN components, empty or null-free labels that contain only whitespace, and SlicePoints with a single element. The comma logic there is unchanged, so only the number formatting moves. The null checks around Label, InnerLabel, OuterLabel and the bounds stay as they are. The isSelected output already uses literal true/false.

The same pattern exists across the other visual-data classes: chart-level plotArea, contentArea and centralArea, pie chart width and height, dipScalingRatio, primitive opacity and viewport, and slice origins and radii. Those should move to the same helper in the same pass so the whole snapshot is consistent. Booleans printed with bool.ToString, which yields True/False, need to become lowercase literals. The nested point-array serializer is also missing commas between sub-arrays. Any remaining ToString on doubles in those files still needs a look.

A test should serialize an axis, an axis label and a pie slice under a culture like de-DE, with fractional angles, bounds and slice points. It should assert that the output uses dots and parses as an object. It should also cover a label containing a double quote and a backslash, and check it round-trips exactly. Finally, an axis with a null AxisLine but non-null MajorLines should produce majorLines in the output and no trailing comma.